The criteria adapter is hard to read and risky to change because several of its core fields have meaningless short names like jgs, jgq, jgr, jge, jgf, jgg, jgp and jga. A reader cannot tell which holds the init arguments (criteria, fields and prompt-relation config), which is the order-field or list-field table, which tab page is which, or what the initialization flag means. They should have descriptive names throughout the adapter, including in comments. Nothing the adapter does should change: criteria defaults, sort-order parsing, list-field mapping, tab selection, prompts and validation must all behave exactly as before.

Today the adapter reads all of its configuration through a field named jgs, which exposes CriteriaConfig, FieldsConfig, PromptRelationConfig, PluginQuery and BizObjID. The criteria default loops walk jgs.CriteriaConfig rows and skip the ones that are not Visible. The order-field code clears and refills a table called jgq. The list-field code builds a DataView over jgr, trims it to the used mappings, merges that back into jgr, and binds grdList to jgr.DefaultView. OnUILoad assigns jge, jgg or jgf to jgv depending on the tab page type. None of these names says what the thing is, and that is the whole problem. The logic is sound, but each edit means first working out what the fields stand for.

I am renaming each field for its role. jgs becomes adapterCriteriaInitArgs, because everything read from it comes from the init arguments. jgq becomes orderFieldTable and jgr becomes listFieldTable. jge, jgg and jgf become tabPageFilter, tabPageList and tabPageOrder, matching tpQuery, tpResult and tpOrder. In the other parts of the adapter, jgp becomes dtCriteriaConfigFiltered, since the caption-filter views are built over it, and jga becomes isCriteriaInitialized, since both grid handlers return early while it is false.

I could instead add well-named properties that wrap the old fields. That would leave two names for the same state, so readers would still meet jgs in half the code. A straight rename across every use is cleaner and carries no runtime cost. I am leaving jgv and jim alone for now. Their roles are less obvious from the code around them, and I would rather name them once I have checked every use than guess.

Since the adapter is spread across several files in the ZalveZa.Adapter namespace, probably as a partial class, every file has to change together. That covers the criteria default and save logic, the grid prompt and Excel-copy handlers, and the prompt-relation handlers. The field declarations need the new names too, and the tab pages may be declared in designer code, which would need updating. Comments count as well: the OnUILoad summary mentions jgf, and the IsFieldIsoBizObj comment mentions jgs. Both should use the new names so the text still matches the code. I also need to search for reflection or string-based lookups of the old names; those would fail at runtime rather than at compile time, so they need a look.

For edge cases, a pure rename should not change control flow. I still want to check that I keep order-sensitive pieces intact. The first loop resets each visible editor, then applies the default, then, for non-default query sets, the page parameter, so later values overwrite earlier ones. The order string is read as three comma-separated items per field. Only "A" means ascending; any other value, including an empty one, means descending. The unknown tab type still falls through to the order page.

A test should fix the behavior rather than the names. Loading criteria with defaults and page parameters should give the same editor values as before. A saved order string should produce the same FieldName, direction and FieldCaption rows. The list grid should bind to the merged list-field view with the same columns. OnUILoad should pick the filter, list or order page for tpQuery, tpResult, tpOrder and an unknown type. Prompt-return and validation handlers should still reach PluginQuery and PromptRelationConfig.